When a method fails, the error handler tries to read the line number from the exception's stack trace, but this often throws a second exception of its own. The original error gets lost. The handler should report the line number, or 0, without failing.

Today the catch block checks the stack trace for a line marker. It then takes everything after `IndexOf(ResourceStringTable.ReadString(16704)) + 6` and passes that whole tail to `Convert.ToInt32`. The tail is the number followed by whatever comes after it: a line break, more frames, more "line" markers. So `Convert.ToInt32` throws a `FormatException` inside the catch block. `loVelmera.gcErrormessage` is never built, and the real error is hidden. The same pattern appears across many files and handlers, and all of them need the same fix.

I'll wrap the substring in `Microsoft.VisualBasic.Conversion.Val`. It reads the leading numeric part and stops at the first character it cannot read as part of a number. It returns 0 when there is no number, and it needs no new regex or parsing helper in every file. `Convert.ToInt32` of the double it returns gives the integer. One edge case: if `IndexOf` misses and returns -1, the substring starts near the top of the trace. `Val` then probably yields 0 instead of throwing. Each project needs a reference to Microsoft.VisualBasic, which I still need to confirm. A test should throw from a method whose trace has several frames. It should assert that the message carries the first frame's line number and that nothing is rethrown from the handler.